The weapon effects library has no way to show a mend, and its flame effect comes in only one look. When something is healed or repaired there should be a readable sign: green plus marks that drift up, slow down and fade. Flame puffs should be available in any colour a weapon or turret asks for, each glowing in its own tint, without colours bleeding into each other. Callers also need a short way to fire a single particle with a chosen velocity and scale. Without these, mends pass unseen and coloured flames cannot be told apart.

The effects class already builds everything through the same few pieces: Pixels turns a small character grid and a palette into a named texture, Sprite and Emissive make materials, and System takes a name plus a factory returning a Spec (lifetime, speed, size, gravity, drag, colour fade, size curve, shape, max) and hands back the particle system. The catalogue lacks a mend sign and has no flame that can vary by colour, and the general Emit needs a long argument list just to send one particle.

For the mend I will draw an 8-by-8 plus with a dark green outline and a pale green fill, and add a Pluses system on top of it: long-ish life of 0.7 to 1.1 seconds, slow speed, a slight negative gravity so the marks rise, drag of 0.8 so they settle, a white-to-transparent fade, and a size curve that swells early and shrinks a little at the end. The palette dictionary is written with the short Dictionary and Color names, so I need to check that the file already imports System.Collections.Generic; the neighbouring texture spells the type out in full. For flames I considered one system and tinting each particle's start colour, but the material is emissive and the glow belongs to the material, so a red and a blue flame would glow alike. Instead FlameFor keys both the material and the system by the colour's RGB hex string, so each colour gets its own pair and asking again returns the same one. The fade ends in a redder, transparent version of the flame colour, with its green and blue halved, and a narrow cone shape gives the puffs a direction.

Keying by RGB hex means alpha is ignored and colours that round to the same hex share a system; that is what I want, since it keeps the number of systems bounded by the distinct colours callers use. Max is 600 per flame system, so many colours each cost their own budget, which should be fine for a handful of weapon tints.

The new Emit overload just forwards to the general one with a count of 1, default and null for the two middle arguments, and the scale, velocity and speed passed through. Tests should pin down that Pluses and FlameFor with the same colour return the same system on repeat calls, that two different flame colours give two systems, and that the short Emit adds exactly one particle at the given spot.